The marshalers that turn native bank-statement identification-field vectors into managed lists wrap every native call in a cast to the vector pointer type the value already has. This clutters the code and hides real conversions. It should read cleanly, with no change in behaviour.

The to-managed conversion checks `value` for null. It then loops from zero while `i` is below `GetIdentificationFieldCount`, re-querying the count on each pass. Each element is read through `GetIdentificationFieldAt`, dereferenced as `*(int*)` and handed to `BankStatementIdentificationFieldMarshaler.ToManaged`, so zero elements become null list entries. Finally it calls `DestroyIdentificationFieldVector`. Every one of those three calls casts `value` to `std.BankStatementIdentificationFieldVector*`. `value` is probably already that type, so the casts are no-ops, and I drop them in the same way as in the sibling entry, posting-session and OI marshalers.

I keep the `*(int*)` on the element for now. I have not confirmed what `GetIdentificationFieldAt` returns, and unlike the cases elsewhere where the accessor already yields `int*`, removing that cast here could change meaning. I still need to check that the three Module1 helpers take exactly this pointer type and have no overloads that a bare `value` would bind to differently. The null branch, the loop bounds and destroy-after-copy must stay as they are. A test should pin down that a native vector converts to a list of the same length, that zero elements come back as nulls, and that the vector is destroyed exactly once.